Two comments in the star shop state misspell the dollar currency as "DOLLOR", while the enum value the code checks is CURRENCY.DOLLAR. The comments should use the real name so that readers searching for it find them and are not misled.

In ShopStateStar, one comment sits by the CreateCashByCurrency call. It says the number is built only for DOLLOR or WON, and that m_CoinDollar stays empty under any other currency. The other comment sits in the purchase-message code and says the message keeps its unformatted text for a currency other than DOLLOR or WON. The code right below it compares against CURRENCY.DOLLAR, so "DOLLOR" matches no identifier. A search for DOLLAR skips these notes, and a reader might guess there is a second enum member.

The fix is to correct only the spelling in both comments. What they say about behaviour stays accurate and needs no rewording. No logic, strings or identifiers change, so there is nothing for a test to pin down. The test setup resetting the platform plugins is separate work. I should still grep the project for any other "DOLLOR" left in comments.